String lookups in the UI code go through several different helpers. This form calls an unqualified StringTable.Get, whose meaning depends on which namespaces the file imports, while other files use EncodedStrings.Get, StringResources.Get or an accessor with an unclear name. Every lookup should go through one shared, explicitly named string table. A call site's meaning should not depend on its using list, and the form should keep showing the same titles, status text and grid column layout. Imports left unused after the switch should go.

Right now this form calls StringTable.Get with a numeric key in several places. It uses the call to match the text typed into textEdit against a lower-cased value, to pick the status-text format that goes through LangResourceUtility.GetString, to name the grid columns whose VisibleIndex is set at each of the three detail levels, to name the layout passed to ApplyViewLayout, and to name the drawing setting that GetDrawingSetting reads for the palette background colour. The name StringTable is unqualified, so it resolves through the imports. AldaVio.Core and AldaVio.Plugin are the likely candidates, though I can't tell from the call alone which one supplies it.

That implicit resolution is the problem. The same kind of lookup also appears elsewhere as EncodedStrings.Get, StringResources.Get, and a long accessor with an unclear name. So what a given Get means depends on the file. I want every call site to name one table, StringProtection.StringTable, with the same numeric keys. The other files in this effort are being moved to that same accessor, so this form should match them.

I could add a using for StringProtection and leave the calls as StringTable.Get. But while AldaVio.Core or AldaVio.Plugin are still imported, a second StringTable type could make the name ambiguous or quietly bind to the old one. Writing StringProtection.StringTable.Get in full removes that doubt, and it matches how the other files are being rewritten. With every call qualified, the AldaVio.Core and AldaVio.Plugin imports seem to have no remaining purpose here, so I'll drop them. Before I do, I still need to check that nothing else in the file depends on them. That includes LangResourceUtility, SettingsPaths, ShowButtonModeEnum, GetSettingsFilePath and the palette helpers. If any of those live in one of those namespaces, the file won't compile, and I'll keep or replace the import.

The keys have to return the same strings from the new table as they did before. Otherwise the behaviour changes without any error. Three spots are sensitive. First, the comparison against textEdit.Text.ToLower() only matches if the stored value is lower case, so a mismatch would stop focus moving to DefaultEditor. Second, the grid column indexers need exact column names, or the VisibleIndex assignments will fail at runtime. Third, the status text is a format string with three placeholders, filled from PartNumber and the input and output counts, so a different string would break string.Format or garble the message. The form title still comes from LangResourceUtility with a literal resource name and isn't affected.

Nothing in this file's logic changes apart from where the strings come from. The branch structure on index, the ShowAlways button mode on the third level, and the palette loading all stay as they are. Other callers of the old unqualified StringTable elsewhere in the project probably need the same treatment. Once they are all switched, the older helpers can be looked at for removal, but that is a separate step.

A test should check that every key used here resolves to a non-null string through StringProtection.StringTable.Get. It should also check that the three grid levels get their columns ordered as before, that the status text formats without an exception for a sample equipment record, and that the drawing-setting key still finds a colour GetDrawingSetting can read. A small check that the lower-case match still moves focus would cover the key at 589280.